The private helpers in the inventory voucher form have opaque names like alpb, alpc, alpe, alpf and alpg. Their doc comments and the comments that refer to them use the same names. Reading the save, cancel and delete flows means opening each helper to learn what it does, and comments such as "alpe then drops this user's pending edits" say little on their own. I want these helpers to carry names that describe their job, with every call site and comment across the form's files matching. Behaviour must not change at all.

Each of these helpers already has a doc comment saying what it does, but the name itself tells the reader nothing. alpb saves the voucher header after the timestamp concurrency check. alpc writes the detail rows pass by pass and shows a warning for each failed statement. alpd fills the Unit_Cost and Prod_Qty parameters and runs akvk once. alpe cancels pending edits, calls RejectChanges on the current header row and resets the flags. alpf deletes the voucher and its details inside one ReadCommitted transaction. alpg is the failure handler that clears akxl and rolls back. So I will name them SaveHeader, SaveDetails, UpdateCosts, CancelEdits, DeleteRecord and AbortDelete.

These are private methods, but the form is spread over several files in the same namespace. The movement-switch file calls alpe, alpf, alps, alut and aluu. The file with RestoreItemFields calls alpe, alpn, alpp and alpq. The load code calls alot and alqb. I am renaming them as a group so the form reads consistently: alpv becomes FormatNumbers, alps becomes ShowRecordCount, alut and aluu become SaveRecurring and UseRecurring, alpn becomes RepaintParent, alpp becomes SaveOrLoadLayouts, alpq becomes ShowUnitsAndStock, alot becomes InitializeCommands and alqb becomes FillMiscList. The delete branch also dispatches to alph, alpi and alpj for other akyq values. I am leaving those alone for now, so the names will be mixed inside that switch until they get their own pass.

I considered adding clearer doc comments and keeping the old names. The existing comments already explain a lot, though, and the problem is at the call sites. A line like "case 0: alpf(); break;" or the eight repeated alpg(ex.Message) calls in the delete body only read well once the name says what happens. A plain rename changes nothing about control flow. The for(;;) that always breaks, the per-statement try/catch blocks and the akxl commit gate all stay exactly as they are.

Comments need the same care as code, because several of them name these helpers. One explains that CancelCurrentEdit does not undo what the EndEdit calls in alpb committed. Another says akxl is cleared by alpg. The summary on RestoreItemFields says No runs alpe. The concurrency branch says alpe drops the edits, and a load comment says the period list comes from alqb. Each of these has to name the new method, or it will point at something that no longer exists. The compiler catches missed calls but not stale text, so I will search the project for every old name.

I also need to check that nothing finds these methods by name at run time. The layout persistence in SaveOrLoadLayouts keys on this.Text and view names, not method names, so renaming methods should not orphan saved layouts. I still need to look at whether any designer wiring, reflection or string lookup refers to alpe, alpf or the others. A rename there would fail silently rather than at compile time.

For verification, the project must build with no reference left to any old name in code or comments. The test that matters is behavioural and should pin down that nothing moved. Saving a voucher while another user has already saved it should still show the SCN message and then discard the edits. A delete where one statement fails should roll back without committing. Restore, navigation and the Yes/No save prompt should behave as before.